When the software runtime page finds no process for a registered program, it reports that program's state as "Exited". It should report "Stopped" instead. Other places refer to the same state too: the Abnormal-versus-idle rule in the runtime service and the note on the auto-detect setting. All of them should use the same name, so the page, the code and its documentation agree.

At present, Detect in SoftwareRuntimeService chooses between three states. If no process is found, the state is SoftwareRuntimeState.Exited. If this program's own entry is found while the updater runs, the state is Updating. Otherwise it is Running. The comment on _lastErrors says a stored failure turns the idle case into Abnormal "instead of Exited". The IsAutoDetect note on SoftwareRegistration also says "Exited or Abnormal". The enum member is being renamed to Stopped, so every reference has to follow, the comments included, or they go stale. The no-process branch is the main one.

I'm keeping the logic unchanged. A live process still clears the stored error, and Abnormal still takes priority when an error is stored. Only the name changes. The file also gets an explicit System.IO import, probably because implicit usings can't be relied on for Path here. The enum definition and any text mapping behind StateText need a look to make sure the display reads as stopped. A test should check that a registered program with no running process comes back as Stopped, and as Abnormal after a failed start.